RefreshClicked in PlayerController resets the car by copying the reset trigger's local position and rotation. It rebuilds each value component by component into a new vector, which is noisy and hard to read. The logic should be simplified with no change in where the car ends up.

Right now RefreshClicked builds a fresh Vector3 out of the x, y and z of resetPosList.transform.localPosition and assigns it to transform.root.localPosition. It does the same with localEulerAngles. Vector3 is a struct, so reading the property already gives a copy. Copying each component by hand therefore adds nothing: assigning the property straight across gives identical values and cannot alias the trigger's transform. I'll assign both directly.

Behaviour stays exactly the same, including the limit noted in the comment. Local values are copied, so the car only lands on the trigger when the car root and the trigger share the same parent space. I'm not switching to world position or rotation here, because that would be a behaviour change and not a cleanup. A quick check should confirm that after a refresh the root's local position and euler angles still equal the trigger's.